Several tests in one process each start the game through TestGame, and a later test inherits state that an earlier start left behind. That state is the merged game config and the flag saying the tutorial has already run. Each TestGame should start as a fresh game, so that tests pass or fail on their own, whatever their order.

The TestGame constructor already resets PlayerLoopRunner and MainUI. It also gives each instance a new temporary prefs directory. That does not cover statics inside the game code. GameConfigData keeps its merged config in a private static dictionary, s_dict, and GameEngine.HasRunTutorial stays true once a start has run the tutorial. A second StartToGameRunning in the same process then probably skips the tutorial path and reads config merged by an earlier test. The new skill, store and profile suites all start a fresh TestGame per test, so this now shows up.

s_dict is private and has no reset method, so I clear it through reflection as a non-generic IDictionary. That leaves game code alone. I set HasRunTutorial to false directly. Both resets go before the prefs directory is set up, next to the other resets. If the field is ever renamed, the reflection call fails loudly, which is what I want. A test should start two games in one process and check that the second behaves like the first.